When sync imports rows that refer to customers, and when it makes sure a named group, user or other lookup entry exists, the same value gets registered as a query parameter over and over. A single customer name can be bound several times across the existence check, the insert and the fallback subquery. The users check alone binds the same value four times. This bloats the parameter collection during large syncs and makes the generated SQL hard to follow. Each customer name, group name and lookup value should be bound once per row and reused everywhere it is needed.

In the customer branch of the field-conversion loop, the code builds a lookup against customers or customers_v joined with groups. It calls Param(fvalue) and Param(g_name) inline. It then calls both again for the insert-or-ignore into customers. When no id is found, it calls Param(fvalue) a third time for the fallback subquery that replaces fvalue. InsertName does the same thing. The users path calls Param(value) twice in the count query and twice more in the insert. Other tables call it once for the count and once for the insert. Every statement takes the shared query_params collection.

Param probably adds an entry to that collection and returns a placeholder, so each call appends another copy of the same value. I want to capture the placeholder once per value and reuse it. In the customer branch, that means taking the customer-name and group-name placeholders before the scalar lookup and using them in the lookup, the insert and the fallback subquery. In InsertName, it means taking one placeholder right after the null or blank guard and using it in every statement. I prefer this to clearing or deduplicating query_params, because the collection is shared across statements. The fallback subquery stored in fvalue is probably run later in the row's final statement, and it needs its placeholder to still be bound then.

The reuse depends on query_params keeping its entries across the several ScalarInt64 and excute_query calls within one row. The fallback subquery depends on them surviving until the row's statement is built. I need to check that nothing clears the collection between those calls. The customer-name placeholder has to be taken before fvalue is reassigned, because afterwards fvalue holds either the subquery text or the long id. In InsertName, the early return for blank or "null" values stays in place, so no parameter is registered for skipped values.

A test should sync a transaction row with a customer and group that do not exist yet. It should check that the customer ends up under the right group and that the row resolves to that customer's id. It should also check that query_params gains one entry per distinct name rather than one per use. A second test should call InsertName for "users" and for another table. It should confirm a single row is inserted, that repeat calls add nothing, and that blank or "null" input leaves the parameters untouched.